The bitmap font's grid lookup assumes the sheet is exactly ten glyph cells wide. When a font texture has a different number of tiles per row, characters are cut from the wrong cells and render as garbage. Glyph lookup should follow the actual sheet width. The nearby code also has redundant casts that should be cleaned up.

GetGrid maps a character to its source rectangle by taking ConvertToIndex of the character modulo 10 for the column, and the floor of the index over 10f for the row. Those values are then scaled by gridSize. The literal 10 is the bug. Any font image whose row holds a different count of cells puts every glyph past the first row in the wrong place. The class probably already tracks the number of cells per row as tilesAcross, so I'll divide and take the remainder by that value instead of hardcoding it.

For the row computation I cast tilesAcross to float before dividing, so Math.Floor still receives a floating quotient and the behaviour stays as it was for ten-wide sheets. While here I'm also removing needless casts: imgSize is already an int when passed to GetData, and Math.Min of two floats needs no float cast. A test should draw from a sheet that isn't ten tiles wide and check that a glyph in the second row maps to the correct rectangle.